Several tests give the app its own data folder by hand. They create a temp folder, save the current Xamarin.Essentials data-directory environment variable, point it at the folder, and restore it in a finally block. This block is copied into the splash-page UI test, the shared navigation test, the time-and-attendance runner and the backend phone fixture. It is noisy, it pushes each test body into a nested try, and it is easy to get the restore wrong in the next test. Each test should get an isolated data folder in one line and have it cleaned up automatically.

Today TheFirstPageIsTheSplashPage does this. It opens a TempFolder with using, reads Xamarin.Essentials.FileSystem.DataDirectoryVariable, and sets it to the folder's path. It runs Forms.Init, builds the RenritoPhoneCoreApi and HomeCareUI, and asserts the splash page inside a try, restoring the old value in finally. The same pattern appears almost word for word in the shared UI test and the time-and-attendance Run helper. PhoneOnBackend does it across its constructor and Dispose.

I want one disposable type beside the existing test helpers, probably next to TempFolder in the shared core test code. It owns a TempFolder, captures the previous variable value when it is created, sets the variable in its constructor, and exposes Path. On Dispose it restores the old value and then deletes the folder. That order means the app is never left pointing at a folder that no longer exists.

I could have extended TempFolder itself. But TempFolder probably has uses that do not touch the data directory, so a separate wrapper keeps those callers unaffected. With the new type, each test becomes a single using var declaration and its body loses a level of nesting. PhoneOnBackend drops its previousDataDirectory field and the manual calls; it keeps calling folder.Dispose() at the end of its own Dispose.

One edge case: the previous value may be null, and setting the variable back to null removes it, which matches the old behaviour. The test assertions themselves stay the same. What matters is that they still pass, and that the variable goes back to its prior value after disposal, so one test's data never leaks into the next.